The world-generation code has a misspelled public method, InstaniateIcons, which places the plant, herbivore, omnivore and carnivore icons on a tile. Related code has similar typos: a comment reading "Amound", and fields in the tile popout named originalAchonrMax and omnivoeres. These misspellings make the code harder to search and read, and the public method name is awkward for anyone calling it. Correct the spellings without changing any behaviour.

Today the icon refresh loop in WorldGenerator checks whether each tile's icons list already holds a PlantWorldIcon, HerbivoreWorldIcon, OmnivoreWorldIcon or CarnivoreWorldIcon. It also checks whether the tile has a nonzero count of that animal type. If the icon is missing, it adds the result of InstaniateIcons, which places the icon at a random offset between -0.4 and 0.4 on each axis. The logic works. The only problem is the misspelled method name. I am renaming it to InstantiateIcons and updating all four call sites in this loop. Because the method is public, there may be callers elsewhere in the project. I still need to search for any other references to the old name, and check whether any inspector wiring such as UnityEvents refers to the method by name as a string. The compiler will not catch a string reference.

I am leaving the old name out entirely rather than keeping it as a forwarding alias. The typo has no value worth preserving. In the same pass I am fixing the private TilePopout fields and the TileInfo comment. Private fields only need a consistent rename inside their own class. Serialized names could matter, but these fields are not marked serialized, so that is probably not a concern. No behaviour changes, so a successful compile plus a quick play check that icons still spawn on populated tiles is enough.